The upgrade screen's main controller keeps the resting positions of its Top, Left, Foot and Right panels and of the Leonidas piece in fields named t, l, f, r and leo. Those one-letter names say nothing about what they hold. They are easy to mix up, and they don't match the position fields elsewhere in the upgrade code. They should be given descriptive names so the save-then-restore logic can be read at a glance. Behaviour must stay exactly the same.

Right now the setup code in upgradeMainScript saves Top, Left, Foot, Right and leoCP's transform.position into private fields t, l, f, r and leo. OnEnable then writes those same values back before the iTween.MoveFrom entrance, because the exit MoveTo leaves the panels off screen. The logic is fine. The names are the problem: "f" for Foot or "r" for Right only make sense if you read the assignment, and "l" is easy to confuse with "1".

I'm renaming them to topPos, leftPos, footPos, rightPos and leoPos, matching each field to the GameObject it mirrors. The sibling upgradeRightScript is getting the same treatment at the same time: its leo, Arm, Cas and Ite become leoPos, armPos, casPos and itmPos. So one suffix convention covers both files, and leoPos reads the same way in each. Each is a separate private field in its own class, so the shared name doesn't collide. I'm not adding any helper or collection of positions. Five explicit fields with a clear save and restore are simpler, and they keep this a pure rename.

These fields are private and assigned by code, not serialized, so no scene or prefab references depend on their names. Every use sits in the capture block and in OnEnable. Both places have to change together or the file won't compile. There's nothing new to test. A quick check should confirm the panels still snap back to their saved positions on re-enable. The entrance slides should still run, and clicks should still stay blocked until dolater(8) unlocks them.